When saving the 수행 weekplan document fails partway, for example because time_table has no u1 = '2' row or a stored value in sm_md.mdb cannot be parsed, the database connections opened during the save stay open after the exception. The process then keeps holding the .mdb files, which blocks later access to them until the program exits. A failed save should leave no database files held open, whatever point it stopped at.

Right now the save code creates OleDbConnection objects one after another. There is the year_table.mdb connection with its reader that reads stw for u1 = '2'. In the save method there are planConnection, yearConnection and scoreConnection, and then a termConnection for each term's sj file. Each one is opened but not disposed inside any protected scope. If anything throws after Open, the handles leak. That includes the stw read, which can throw on a missing row or a non-numeric value, and the parsing of plan values. I'll declare each connection, and the reader, with a using declaration. That way disposal runs at the end of the enclosing scope on both the normal path and the exception path. It needs no restructuring into nested blocks. Putting explicit Close calls in catch handlers would be easy to miss on new paths. Commands could be disposed too, but the connection is what holds the file. termConnection is scoped per loop iteration, so each term's file is released before the next opens. Other places in the project that open these databases probably need the same review.

The test should break the data in two ways: delete the u1 = '2' row in year_table.mdb, and set ypone.pd to "3.2" in sm_md.mdb. Each time it should assert that the save throws, and that the exception is not a Win32Exception, so the failure comes from the data and not from opening the output. Then it should list /proc/<pid>/fd and check that nothing under the working directory is still held open.